In this view model, the private method that records the member's confirmed subscriptions and builds GlobalValues.Pictures and GlobalValues.Contracts is called `ft`. The name says nothing about what the method does. Several comments across the file refer to it by that name, including the ones on the dispatcher call in btnNext_Click, the free-month flag, the subbegin reset, TotalKorting and PromoPeriod. Readers have to open the method to learn what those comments mean. I want the method to have a descriptive name, with every comment that mentions it updated to match and no change in behaviour.

Right now btnNext_Click returns early if CurrentMainViewModel is null. Otherwise it runs `ft` synchronously through Application.Current.Dispatcher.Invoke, then checks GlobalValues.Pictures for entries that neither succeeded nor were refused. `ft` resets GlobalValues.Contracts to a new list and clears GlobalValues.Pictures. It runs the IBAN block guarded by `askiban`, and its summary says it records subscriptions and keeps only the last contract HTML for signing. Nothing about that is visible from the name, and the name is used in explanatory comments in at least five other places.

The cause is just naming. The method's own doc comment already explains its job, so the new name should reflect that job: recording confirmed subscriptions and filling the picture and contract lists. I'm choosing RecordConfirmedSubscriptions. A name like BuildContracts would miss the subscription recording and the picture list, and a name built around the IBAN check would describe only a side path. I'm not splitting the method or changing its signature. It stays a private, parameterless void so it still fits the method-group argument to Dispatcher.Invoke. Behaviour must not change, including the ordering note that it has to finish before the Pictures and Contracts checks.

Every comment that says "ft" needs the new name. That covers the dispatcher comment, the note that AskIBAN re-enters the method through btnNext_Click, the AddFreeMonth reset that prevents a second free month on a later pass, the subbegin refresh that undoes the one-month shift, the TotalKorting publication for the two-year pay-now branch, and the PromoPeriod zeroing that skips the promo subscription. I need to search the whole project for other call sites or references to `ft`. It is private, so they are probably all in this class. A short identifier like that may also appear as a substring elsewhere, so I'll search by whole word rather than do a blind text replace.

One edge case is reflection or string-based lookup by method name. A private helper is unlikely to be used that way, but I should confirm nothing refers to it by string before renaming. The re-entry path through AskIBAN keeps working unchanged because it goes through btnNext_Click, not through the name directly.

No new behaviour needs testing. A useful regression check is that btnNext_Click still fills GlobalValues.Pictures and GlobalValues.Contracts before the pending-picture check. It should also still land on the Payment page when the method returns early and leaves both lists empty. Beyond that, a clean build is the main proof that every reference was updated.